On non-Windows systems (Mono/libgdiplus), a logo fetched into the temporary folder cannot be loaded as an image. Loading it fails with an OutOfMemory error, although the file exists and is valid. The fetched logo should load like any other image on every platform.

Right now the code builds the temp logo path with Path.Combine(TempO, LogoName & suffix), and TempO ends in "\TMO". On Windows that is fine. Under Mono, file APIs may tolerate the backslash through MONO_IOMAP, so the file still gets written and exists. Image.FromFile goes through libgdiplus, which knows nothing of MONO_IOMAP. It cannot open a path containing "\" and reports it as OutOfMemory. I could fix TempO where it is defined, but other code probably relies on its current form and that still needs a look. Normalising only here is the narrow fix: I replace "\"c with Path.DirectorySeparatorChar on the combined path. On Windows this does nothing. LogoName and Tod then receive the normalised File.

A test should fetch the logo and then load the result with Image.FromFile, as FTag does. It should assert on a known property, such as the width of the 16-pixel test image, not only check that the file exists and its bytes match.